Several absence test classes each carry their own copy of the same setup. One copy opens a SqlConnection on the test database and saves laerer1's registration of elev1 and elev2 for a lesson. Another builds a Web API controller with a request, a configuration and a Ums-Token header. The activity-course tests duplicate both. When the token or registration setup changes, every copy has to be edited by hand, and the copies drift apart. I want these tests to reuse one shared way of registering a lesson and of building a tokened controller, with their behaviour unchanged.

In this test class, Register opens a SqlConnection on site.Db.File. It builds a TimetableBlock with AdminServerID 3 and a start of today at 08:00, adds registrations for SLI_ID 11 and 12 (the second with TooLate), and calls Registration.UpdateUsersAbsence as laerer1. Controller creates an ActivityCourseController with a GET request and a new HttpConfiguration. When withToken is set, it adds a Ums-Token header for elev1 at student level. The course and student test classes hold near-identical copies, so I am moving all of it into the shared site helper.

The helper gets two Register overloads. One takes a lesson id, a start time and any number of registrations. The other covers the common two-student case, including the elev2 TooLate count. There is also a static generic Api<T> that takes a user (null means no token), a level, optional claims and an optional JSON body that turns the call into a POST. This class keeps its private Register wrapper and only supplies the fixed 08:00 start. Its Controller passes "elev1" or null depending on withToken. I keep the thin local wrappers rather than rewriting every call site, which keeps the edit small and the test bodies readable. After this, the System.Net.Http and Microsoft.Data.SqlClient usings are unused here and can go.

One edge case is the request URL. The old controller used the full GetActivityCourse path, and the shared helper uses the bare api root. The controller probably reads only the token header and the parameters, but that still needs a check. The other edge case is the no-token path. It must still produce a request with no Ums-Token header, so that the test expecting rejection keeps passing. No new test is needed. The existing statistics and token tests pin the behaviour down if they still pass unchanged.